SysZipUtility reports success it has not earned, and it cannot handle some ordinary inputs. Decompress returns true even when an entry fails partway and the remaining entries are never written. Compress cannot zip a single file. When the output is an existing folder, it does not put the archive inside that folder. Its result also ignores what happens in subfolders: a folder whose files sit only in a subfolder is not treated as compressed, and a subfolder file that cannot be read does not fail the run. Callers need the true/false result to be honest, and these inputs to just work.

In the decompress path, the result is set to true as soon as `f_manualResetEvent.WaitOne()` returns. Whatever the worker did is ignored. If a worker hits an exception on one entry, for example a local header whose `ExtraFieldLength` sends the seek before the start of the stream, it stops, and the entries after it stay in `m_listZipEntries`. I can use that list as the signal: success means it is empty. That is cheaper than adding a separate error flag shared across threads, and it matches what "everything was written" actually means. While I am in the reading code, two related things need fixing. Stored entries (`CompressionMethod == 0`) should take the same seek path as the docx/xlsx/pptx case. The raw copy should write `intBytesRead` bytes, not the full buffer, and only when more than zero bytes were read. Otherwise a short read writes garbage.

On the compress side, the work always goes through `ProcessDirectory`, so a source that is a plain file has no path to become an entry. I'll branch on `IsSourceAFile` and hand a file straight to `WriteCompressedDataToFile`. For an output that already exists as a directory, I'll rewrite the output path before `InitializeFileStreams`. The new path is that folder combined with the source's file name, with the extension changed to `Common.ZIP_EXTENSION`. Doing it there keeps every later use of `m_strOutputPath` consistent.

`ProcessDirectory` needs a clear contract. It should return true once any file has been written in that folder or below it, and false if any file failed anywhere in the tree. I'll track a failure flag next to the result, so one bad file in a subfolder can't be hidden by good files elsewhere. A folder holding only a subfolder's files should still count as success. I should check how the recursive call's return value is combined today, and whether an empty folder should still produce false.

The tests need to pin down each of these. A decompress test corrupts bytes 28–29 of the first local header, which makes the extra field length -32768, and expects false. The existing round-trip test should also check that the archive can be opened exclusively once Decompress returns. I still need to confirm that every source stream is disposed on all paths, including the failure path. A single-file compress should give exactly one entry whose name ends with the file name and whose content reads back intact. Compressing into an existing folder should produce `report.zip` inside it. Finally, compress should return true for files that exist only in a subfolder, and false when a subfolder file is held open with `FileShare.None`.